Filling a vertex or index buffer means calling the utility class's static helper and passing the buffer in as an argument, which reads awkwardly at call sites. I'd like to write this as if it were a method on the SlimDX buffer itself, so upload code is shorter and more natural.

SlimUtility is a plain public class that holds only static helpers. Two SetData overloads, one generic over a struct vertex type for VertexBuffer and one taking uint[] for IndexBuffer, lock the whole buffer at offset 0 with size 0, write the array through a DataStream, and unlock. Callers have to spell out SlimUtility.SetData(buffer, data). The clean fix is to make these C# extension methods. That requires the class to be static, and the class already qualifies because every member is static. Then the first parameter of each overload gets the `this` modifier. I prefer this to writing wrapper subclasses of VertexBuffer and IndexBuffer, since SlimDX creates those objects and subclassing would ripple through every allocation site.

Existing static-style calls still compile, so old call sites keep working. I'll probably convert them to buffer.SetData(data) in the other files and check that the files which call it import the SlimEngine namespace. Any code that instantiated SlimUtility, or derived from it, will break and needs a look. Behaviour is unchanged: the whole buffer is locked and written from its start. A test should fill both buffer kinds through the extension syntax and read back the same contents.